Looking up a land cover classification for a site ecosystem location throws when a classification has no value at level 1, 2, 3 or 5. Partially specified classifications should be matchable, with missing levels compared like any other value, so lookups stop failing.

GetLandCoverClassification runs FirstOrDefault over LandCoverClassifications and matches all five levels against the view model. It calls instance Equals on lcc.LandBaseType, LandCoverType, LandscapePosition and NonVegetatedCategory. It uses == only for LandCoverComponent against L4. If any of those four properties is null on a classification, the instance call throws a NullReferenceException. That aborts the whole lookup, even when a later classification would have matched.

I'll switch those four comparisons to static object.Equals. It handles null on either side: null equals null, and null never equals a non-null value. I could add null guards or use ?. with a fallback, but those make the lambda longer and easier to get wrong. Switching all four to == is also an option, but == on object-typed members would compare references, while object.Equals still uses each type's own Equals. I'm not sure what these property types are, so object.Equals is the better fit. I'll leave L4 alone and update the comment. Tests should cover a classification with null L1, L2, L3 and L5 that the view model also leaves null, a null level against a non-null value, and a null classification listed before the matching one.